In the report View window, the Report drop-down offers "Send to QA User", but clicking it does nothing. The same drop-down also shows the "Assign to QA User" and "Reserve to" pop-ups, which nothing ever fills, so they open empty. A user paging through reports in View should be able to pick a QA user and send the report currently on screen to them, as the reports grid already allows. The empty pop-ups should not appear, matching the report and voice lists, so the menu offers only actions that work.

The View form builds its Report drop-down from a set of menu items that includes menuItemSendToQAUser and popupMenuItemAssignToQAUser. Its Click wiring covers Mark Complete, Mark Incomplete, Send to MT, Details and the voice items, but not Send to QA User, so that entry is dead. The Send to MT handler shows the pattern to follow. It wraps the work in Run(delegate …), uses CurrentReport to decide whom to send to, and calls ServerRequest.Run with a status message on CurrentReports. The assign and reserve pop-ups are never populated, so I hide them rather than leave empty sub-menus.

Choosing a reviewer is already done in UsrCtrlReportsGrid by a private SelectQAReviewer(SuperReport). It gathers the reviewers for the report's account and shows FormSelectFromList owned by the grid. I don't want to copy that list-building into the form. Instead I make the method internal static and give it an IWin32Window owner, so the View form can own the dialog. The grid's two callers, BeginSubmitQAUser and SendQAUser, then pass this. The method returns null when the report is null or the user cancels. In both cases the handler does nothing, just as Send to MT does nothing without a transcriptionist. The reviewer list comes from CurrentReport, so the account used is the one of the report on screen. This matters after Next, when it is no longer the first report loaded.

A test should open View with two reports and press Next. It should then click Report › Send to QA User through the real tool bar and answer the dialog by picking a reviewer. Last, it should ask the server for the second report's details and check that currentQAReviewer.id matches the picked reviewer. This covers the wiring, the shared dialog, and the choice of report shown over report first loaded.